The import-Excel page tests only cover the error paths: a missing file and a non-Excel upload. Nothing checks that a real workbook gets copied into a new SQL table with the right columns, types and values, or that the logged upload writes each step to the daily log. Those happy paths need coverage so regressions in the import show up.

The test helper class today starts the site, posts multipart forms to the page and returns the HTML. That is enough for the error-message tests, but the upload tests need to look inside the database. Uploading a workbook creates a tmpExcel1_ table whose name comes back in the page's onImportExcelSuccess script. I need a static helper that runs a SELECT against that table. I want it to reach the same database the page uses, so I read the connectionString attribute out of src/Web.config under Root instead of hard-coding a second connection string that could drift. I use System.Data.SqlClient to open a connection and a reader.

To keep assertions to one string, I flatten the result. First comes a header of column names with GetDataTypeName, then each row joined by commas, with rows separated by "|". That way column types such as decimal and datetime are checked too. Dates are formatted yyyy-MM-dd so the time part doesn't appear, and other values go through InvariantCulture so decimals don't change with the machine's culture. DBNull converts to an empty string, which lets a blank cell show up as ",,". The test then pins down the exact columns, including the unnamed F5, and both rows.